When the game runs in the in-process host, several screens throw because objects they reach carry none of the components the code expects. This happens with the yes/no, retire and transaction dialogs, the login bonus item images, the mission and ranking list items, and the quest enemy sprites. The fade's picture and label also appear when the scene starts, although in the game they are hidden until a fade shows them. Test runs should end with no errors logged, as a Unity build would have none, so these screens must build with what their code needs.

Today the scene builder fills `EngineLoop.Prefabs` from `PrefabTable`. Each entry maps a prefab name to the game scripts the code reaches right after loading it. `GameType` resolves each name in the game assembly, bare or under the `Garveto.` namespace, and anything it cannot resolve is dropped by the `Where(t => t != null)` filter. The table only covers whole prefabs, so nothing describes what a blank object sitting in a serialized field should carry. `FillBlank` gives such a field an empty object. When `StateLoginBonus` calls GetComponent for a sprite on `itemImageCharacter1`, or `StateDialogMissionList` clones `missionPrefab` and looks for its list item script, the lookup comes back null and the game throws.

I want to extend the same table rather than invent a second mechanism. A key written "Class.field" names the blank object of that field, and its value lists what that object carries. Build then sends keys that contain a dot to `EngineLoop.Parts` and the rest to `Prefabs`. I clear `Parts` next to `Prefabs` so a rebuild does not keep old entries. EngineLoop must read `Parts` when it fills a blank field; that side still needs checking. I spell out each numbered field, the five character images, the five type images and the three enemies, instead of a pattern. That keeps the table literal and searchable by field name, and a field outside the table gets nothing extra.

Some components the code reaches are Unity's own. The dialogs play an `Animation`, so `GameType` gets a last fallback to `UnityEngine.` types in the assembly that holds `GameObject`. That lets "Animation" sit in the same string lists. The yes/no and transaction dialogs get entries, and the retire dialog gains `Animation`. I also stop filtering out names that do not resolve. A misspelt or missing type should probably show up as a fault rather than quietly leave a prefab short, which would just turn into a null reference somewhere later. What EngineLoop does with a null in the array needs a look, so the failure is clear and not obscure.

The fade is a separate problem. `FadeManager` shows and hides `fadeObjects`, but in the built scene its sprite, earth and loading label are not under that object. They stay visible from the start, and the background is never hidden either. After wiring, I reparent those three under `fadeObjects`, then deactivate `fadeObjects` and `fadeBackground`. That matches a scene that starts hidden and lets the fade's own show/hide work. I read the fields through a small reflection helper using `GetField(name)`. That finds only public fields, which should be fine for inspector fields like these, but a private one would give a null and fail at once, which I'd rather see. `made.First` also throws if no `FadeManager` was built. The scene always has one, and a missing one should be loud.

This has to happen before `EndSceneBuild`. That way the hidden state is what the scene starts with, and no Awake or Start sees the objects active first.

For tests, the runner's Dispose should check that `EngineLoop.Errors` is empty, so every boot and screen test fails on any thrown exception. Tests that drive the login bonus, mission list, ranking list, quest and the dialogs should pass with no errors. Another test should check that right after the scene builds, the fade's sprite and label are inactive, and that they show when a fade begins.